When a shipped SKU's RowId no longer matches a row on the wholesale notice, the new detail row gets a RowId equal to the highest one already on the notice. That clashes with the row that already holds it. New detail rows should always get a RowId that is not yet taken.

At present `max` is set to the largest RowId in `dataSet.Tables[1]`, via `Convert.ToInt32` on each row's "RowId". The existing comment already admits the fault. A shipped SKU whose own RowId no longer matches takes this value and then the next. The first such SKU is therefore inserted into WslDetail with the same rowid as the row that already holds the maximum. The fix is to start the counter one above the maximum, so the first reused value is already free. Bumping the counter before it is used, instead of after, would mean finding every place that reads `max`. Starting from max + 1 keeps the counting logic as it is.

The return-notice path does the same thing for WslDetailRet with `newRowId`, so it needs the same +1 to stay consistent. Both places still throw if the table has no rows or holds a DBNull RowId. This change does not fix that. A test should cover a notice whose rows run up to RowId N plus one unmatched SKU, and check that the inserted row gets N+1. With two unmatched SKUs it should check N+1 and N+2.